The end screen shows the wrong percentage whenever the score ends in zero. For example, 20% appears as "2", and 10% gets the "00" padding meant only for 100%. The final score text should always show every digit of the percentage in the same reversed order the screen uses now.

Right now `CalculateScore` rounds the percentage, walks its digits from the lowest, and rebuilds them reversed into a number, probably so the digits read correctly inside the right-to-left Hebrew sentence. Because the result is a `float`, any zero that the reversal moves to the front disappears. The end screen patches this by prepending "00" when the result equals 1. That covers 100 but also fires for 10, and 20, 50 and similar scores lose their zero with no patch at all. The real cause is storing digit order in a numeric type. Adding more special cases on the end screen would only chase each value.

So I'll have `CalculateScore` return a string and append each digit in the same order as before, which keeps every zero. I'll also remove the `== 1` branch in `endScreen.ShowFinalScore` so it always uses the single message. For a score of 0, `calculateDeg` probably returns 0, which would make the loop produce an empty string, so I clamp the digit count to at least 1. Tests should check 0, 5, 10, 20, 73 and 100.